The rate-game flow opens a store URL with the package name hardcoded, and the native plugin is never told the game's bundle identifier at startup. The store link should follow the game's configured identifier so renaming the package keeps it correct. Also, the fairy video test should no longer depend on the ad network's console output.

Right now the rate test asserts that the single opened URL ends in a fixed package id. That means the identifier lives in at least two places, the test and whatever builds the link, and they can drift. I want GameModel.bundleIdentifier to be the one place it is defined. In HostGame, right after GameModel.isTestMode is set, I'll copy that value into GHPlugin.bundleIdentifier so the plugin side that probably builds the store link reads the same value. The test then builds its expected URL from GameModel.bundleIdentifier rather than a literal, and it still checks that exactly one URL was opened and that ratedGame becomes true. The other files that build the link still need a look to make sure they read the shared value.

In the fairy video test I'll stop capturing printed output and asserting on the "[AdNetwork] rewarded video" line. That log message is an implementation detail of the ad stub. The rest of the flow is a stronger check: click, wait 1.5, then see COLLECT on the button. Everything after that stays as it is.